Several local names in the sync service code are misspelled or misleading. Examples are "syncMonateZuunkuft", "syncMontateZukunft", "returne", and day-named variables that actually hold month counts. Some names also don't say what the values are, such as "lastDeletedExchangeTerminID" for what is really a sync state. This makes the code harder to read and maintain. The names should be corrected and clarified without changing any behaviour.

In the config helpers, GetZukunftFromConfig reads "SyncMonateZukunft" into a local spelled syncMonateZuunkuft. SyncMonateVergangenheit and SyncMonateZukunft then convert the float month values into locals called syncTageVergangenheit and syncTageZukunft. "Tage" suggests days, but the values are months. I'm fixing the typo. I'm also returning the Convert.ToInt32 result directly instead of renaming the intermediates, because they do nothing beyond naming a value that is returned straight away. The past value keeps its negation, so the signs stay the same. The try/catch blocks are left as they are. Renaming locals can't change any runtime behaviour, and the config key strings must not be touched.

The same cleanup applies in the neighbouring files. The installer parameter syncMontateZukunft becomes syncMonateZukunft. It is positional, but any named-argument callers probably need a look. In the deletion loops the value threaded through is a sync state, so it's named that way. The tuple element names of TestIfSyncIsNeeded change to toSync and moreWaiting, so I need to check callers that access them by name. "returne" becomes users, and outParams becomes err. Existing tests should pass unchanged, with the generated config XML and the month offsets identical to before.